In the test that checks the estimate library keeps a retired WBS code, a UniFormat link and a deactivated cost item across a reopen, a local variable `linked` only copies `second` and then stands in for it. That extra name suggests a separate value exists when none does. Readers should see directly that the UniFormat code links to the second WBS code. What the test asserts must not change.

Today the test declares `added`, `second`, `code` and `linked` together. After building the `LinkDraft` it assigns `linked = second`, passes `linked` to `draft.Add(code, linked)`, and after reopening the store asserts that `reopened.UniFormatWbs()[code]` contains `linked`. Because `linked` is never anything but a copy of `second`, the alias adds no information. It also makes a reader wonder whether the linked code and the second WBS code could ever differ. The comment above the draft already says the code is linked to "the new WBS code", which is `second`.

I'll drop `linked` from the declaration, delete the assignment, and use `second` both in `draft.Add` and in the `Assert.Contains` after the reopen. This keeps the test's behaviour the same: the same link is saved through `SaveUniFormatWbs`, and the same membership check runs after `LibraryStore.Open`. The `Assert.Null(draft.WbsOf("99999999"))` check and the cost assertions stay as they are. No other file uses this local, so nothing else changes. The compiler will catch any missed use of the removed name.